When playback is started on a file that doesn't exist, the error escapes the playback coroutine. It is not logged cleanly the way a bad or unreadable recording is, and playback is not turned off. A missing file should behave like a corrupt one: log the exception once and end playback, rather than failing in a different and less tidy way. The existing test for a file with a wrong type should also cover the missing-file case, so both paths are held to the same behaviour.

In PlayRecording, File.OpenRead sits in a using block outside the try/catch. Only Deserialize is guarded. When the deserializer hits an unexpected type, the exception goes to Debug.LogException, playback is set to false, and the coroutine yields break. A missing file throws FileNotFoundException from OpenRead before the try is entered, so none of that runs. The comment in that code even admits this. The fix is to move the try outward so it wraps the using and OpenRead together. I considered adding a File.Exists check first, but that handles only one failure mode and races with the file system. One catch for every open or read failure is simpler, and it keeps the single logging path.

The test side needs a second playback run against the same file after it has been deleted. The capture boilerplate, which redirects Console.Out, starts playback, runs Host.Frame(5) and restores the console in a finally, would be duplicated. So I'll pull it into a helper that returns the log text and passes out the puppet's position.

What the test must pin down is that each failure is logged exactly once. Splitting on the message gives exactly two parts, which shows playback really stopped instead of retrying every frame. For the wrong-type case it still checks that the puppet stays at Vector3.zero. The missing-file case reuses the deleted path and looks for "FileNotFoundException" appearing once in the captured output.